The discount-permission checks for repair items and materials cast the user's maximum discount limits to decimal before comparing them with the rates. The casts add noise to otherwise simple comparisons. Remove them and keep the validation behaviour exactly as it is.

Right now, when validating item and material lines, the code multiplies xmInfo.WxYhl or clInfo.Yhl by 100. It compares the result with Context.Current.UserInfo.MaxXmDis or MaxClDis after an explicit (decimal) cast. If the rate is over the limit, it shows the matching tip and returns false. The comment explains the scale: a fraction like 0.15 becomes 15 and is checked against a percentage limit. The casts are probably redundant. The rate expression is decimal, and the limits are probably already decimal or an integer type that converts implicitly. Dropping the cast should leave the comparison and its strict greater-than boundary unchanged.

I still need to confirm the declared types of MaxXmDis and MaxClDis. If either were double or float, removing the cast would stop the build, because C# does not convert those to decimal implicitly. If either were nullable, the lifted comparison would treat a null limit as never exceeded, while the old cast would have thrown. So a successful build plus checking the declarations settles it. A test should pin down the boundary: a rate exactly at the limit passes, and one just above it is rejected with the same message, for both items and materials.